The portal-list sync code uses a bare `Plugin` for Crucible's operation registry, session generation and request client. Now that Crucible lives under `ZalraRia.Cyribex.Crucible`, that name no longer clearly means Crucible's plugin: inside `ZalraRia.Threshold.Runtime.Portals` it probably binds to Threshold's own `Plugin` instead. Every one of these references should point explicitly at Crucible's plugin, so the list operation registers, requests go out, and session checks read the right generation.

`Initialize` registers the portal-list operation through `Plugin.Services.Operations`. The client tick compares `Plugin.Session.Generation` with its cached `session` to reset state, then sends requests through `Plugin.RequestClient.InvokeAsync`. The server handler rejects with "ThresholdInactive" when `context.Session.Generation` differs from `Plugin.Session.Generation`. All of these mean Crucible's plugin. The file's namespace sits under `ZalraRia.Threshold.Runtime`, and the Runtime namespace also has a `Plugin` type (other code refers to `ZalraRia.Threshold.Runtime.Plugin` and `Plugin.AllowsUi`). So the bare name probably resolves to Threshold's plugin before any using directive for Crucible is consulted. That either breaks the build or binds to the wrong class.

I could add an alias such as `CruciblePlugin = ZalraRia.Cyribex.Crucible.Plugin`, as `ThresholdPortalEdits` does. Instead I'll fully qualify each reference, which matches how the picker window reads the session generation. There are only a handful of sites, and the full name leaves no doubt at each one.

Consistency matters most for the generation checks. The client's reset and the server's rejection both have to read Crucible's session. If one side read a different source, the client could reset its pending request, pages and prefab cache when it shouldn't, or the server could reject every request. The rest of the project still needs a search for leftover `Meadworks` references and other bare `Plugin` uses that mean Crucible. A test should drive a single-player host session, with this process as both server and player. It should confirm that the operation registers, that a list request comes back as a page rather than "ThresholdInactive", and that a new session generation clears the cached state.